The test summaries across the test files still begin with "Job 6:", "Jobs 1, 4, 5:" or "Rule (job 8):". These are references to a numbered job list that is not part of the codebase, so they mean nothing to anyone reading the tests. Someone reading a test should get a plain description of the behaviour it checks. Drop the job references and leave each summary as a plain statement of what the test pins down, starting with a capital letter.

In this file, the XML doc summaries on AttempCheckerSkipsMissesWithNoAdReady, RotationStates, CoroutineSimulatorFrameAndTime, PoolsReuseAndSwitch and PlatformMoverStates each start with a job tag. The forms are "Job 6:", "Job 3, 5:", "Job 1:", "Jobs 1, 4, 5:" and "Job 3:". After the tag comes a lowercase sentence, or a type name such as SideMovingState. The numbers refer to a job list the code does not define, so a reader cannot follow them. The sentence after each tag already says what the test checks.

My fix is to remove the tag and capitalise the first word where it is lowercase. Names like SideMovingState already start with a capital, so they stay as they are. I could instead rewrite the numbers into some other reference scheme, but there is nothing in the codebase for them to point to. Cutting them is simpler and loses nothing.

The same cleanup is needed in the other test files. They use the same forms plus the "Rule (jobs 1, 11):" variant, and all of them should read the same way. This is a comments-only edit. The [Fact] attributes, method names and test bodies stay as they are, so no new test is needed. Running the existing suite should show it passes as before. A search for "Job" and "job" in the summaries afterwards should find nothing left behind.